The MaterialViewModel code no longer compiles. Several calls into the draft helpers and the app status message service pass named arguments that those methods do not accept, such as clearSelectedContext, clearSavedMaterial and source. The view model needs to build again without any change to what teachers see. Opening a saved material for editing or as a copy, handling a material that cannot be found, and creating a revision draft should all behave as before.

The parameter names on the view model's own helpers and on the status message service are out of step with their callers. When a saved material is loaded, the code calls ClearDraft(clearSelectedContext: true) if the lookup fails. It calls SetDraftText(..., clearSavedMaterial: !openForEdit) for both the package path and the legacy fallback path. The revision-draft path calls ShowInfo(..., source: "Materials"). Elsewhere in the class the same drift appears as screenName:, area: and markDirty:. The parameters now seem to be discardRecovery, isDirty and sourceArea, so I am renaming the arguments at each call site. I am not adding overloads or aliases, which would keep two names alive for one meaning. Every status call should use sourceArea: "Materials".

Renaming is only safe if the meaning carries over. For SetDraftText, passing !openForEdit as isDirty matches a line after the if/else: SavedMaterialId is kept only when openForEdit is true. So a copy starts dirty and unsaved, and an edit starts clean. For ClearDraft, I still need to check that discardRecovery: true is really the right flag for a missing material, and not just the parameter that happens to take a bool. Tests should cover four cases. Opening for edit leaves IsDraftDirty false and keeps SavedMaterialId. Opening as a copy marks the draft dirty and clears SavedMaterialId. A missing id clears the draft and shows "Saved material could not be found." Creating a revision draft posts the info message with key "material-revision" and sourceArea "Materials".